The localizer classes in the Office module, covering spreadsheet cell error names, function names and general strings plus the Office and rich edit localizers, each build their XafResourceManagerParameters with a local predicate named `what`. The name says nothing about its role: it decides which resource keys the localizer exposes by matching the key prefix without regard to case. Anyone reading or copying these localizers has to work out its purpose from the lambda itself. I'd like the predicate named for what it does, the same way in every localizer, with no change in behavior.

Each localizer builds its XafResourceManagerParameters lazily inside the getter. It sets a tag, a resourceItemPrefix such as "XtraSpreadsheetStringId." or "XtraSpreadsheetCellErrorNameStringId.", and a tags array of "Controls" plus the tag. It then declares a Predicate<string> that returns true when a key starts with the prefix under StringComparison.InvariantCultureIgnoreCase. That predicate is passed as the last constructor argument, next to the resource base name and the owning assembly taken through typeof(...).Assembly. The predicate is the filter that keeps one localizer's keys apart from keys that share a resource file. The comments say so outright, for example the rich edit and extensions localizers both reading "DevExpress.XtraRichEdit.LocalizationRes". Yet the variable is called `what`, which tells the reader nothing.

I'll rename it to `resourceItemFilter`. That matches the existing `resourceItemPrefix` local and says plainly that it filters resource items. I could inline the lambda into the constructor call, but the argument list is already long, and a named local documents the intent better. I could also pull the lambda into a shared helper, since every localizer builds the same prefix-based predicate. That would go beyond a naming cleanup, so I'm leaving the structure alone and touching only the identifier.

The rename has to be applied the same way in every localizer that uses this pattern. That covers the three spreadsheet localizers in this file and the Office, XtraRichEdit and rich edit extensions localizers elsewhere. Other files probably follow the same shape and should get the same name so the code reads consistently. In each place both the declaration and the single use in the constructor call change together. The variable is local to the lazy-initialization block, so nothing outside depends on its name. The lambda body, the prefix strings, the comparison mode, the resource names, the tags and the assemblies all stay exactly as they are.

Because behavior doesn't change, the useful check is that the filtering still works as before. A test could build each localizer's parameters and confirm that a key starting with the prefix in a different letter case is accepted, that a key from a sibling table sharing the resource file is rejected, and that the accepted key sets are the same as before the rename.